When one queued event's rule handler fails, for example a kpEarned event sent without its kp, the events queued after it should still be handled rather than held up behind it. An event sent with only its kind should be queued and handled like any other. A single bad event must not stall the rules for the rest of the session.

The queue should drop an event whose handler fails, not keep retrying it ahead of everything else. Today it probably retries that event first, so a handler that throws on bad input, like kpEarned with no kp, blocks every later event. An event built with only a kind also needs a look. Its missing fields may trip the same path, or keep it from being queued at all. The fix belongs in the engine's event queue, probably by removing the head entry whether its handler succeeds or fails. Retrying with a count limit would keep the delay and still lose the event in the end, so dropping it is simpler.

The test pins this down with the shared rules. It sends a failing kpEarned through Event, then a bare "texts" event through Sdk.sendEvent. It then waits, up to 300, for the notification message for DAILY_SPIN_1 to become "Spin again!". That message shows the later event ran past the failed one.